Error report emails sent through SendGrid should reach the developers' mailbox alongside the configured recipient. Today the hardcoded developer address has a trailing space in both places where reports are built. That stray whitespace can make the address invalid or undeliverable, so developers may silently miss error reports. Both send paths should use the clean address.

There are two error-report methods, and both build a recipient list for MailHelper.CreateSingleTemplateEmailToMultipleRecipients. The first recipient comes from _options.ToEmail. The second is a hardcoded "Developers" address, and in both places its string literal ends in a space. SendGrid probably checks recipient addresses strictly, so the space could reject the whole request or drop that recipient. Either way the developer copy of the report is at risk.

The smallest fix is to delete the trailing space in both literals so the two paths stay identical. I could move the address into options or trim it at runtime, and sharing one constant between the two methods would stop them drifting apart. But that changes the configuration surface, and the task is only to fix the typo. I'll keep it to the literal in both spots. A test, if the SendGrid client can be stubbed, should check that the built message lists the developer address with no surrounding whitespace in both methods.